A WebRequest cannot send anything yet. The existing constructor takes a URL and a completion callback but does nothing with either. The backend login needs to send a request with a chosen method and a body built from several writers. It also needs a callback that always fires, including when the server cannot be reached, so the failure can be reported.

Today the `WebRequest(url, deleg)` constructor has an empty body. It stores no delegate and sends nothing, so a caller waiting on it never hears back. The HTTP `Request` class now takes a method, a URL and a byte array. Its `Send` runs on a pool thread and calls `onDone` with either the response or the exception. I will add a constructor that takes a method and a list of `StreamWriter`s and stores the delegate. It records `startTime` and sends through that class. I am not filling in the empty constructor, because it has no method or body to send, so I leave it as it is.

Each writer buffers its text, so I flush it before copying its `BaseStream` into one buffer, in list order. The cast to `MemoryStream` assumes callers write into memory. A writer over any other stream would throw, so call sites need a look. I call the delegate in every case, and callers inspect `req.response` or `req.exception`. It fires on the worker thread, so consumers probably need to hand it back to the main loop. Tests should pin down two things: the body arrives as the writers' contents joined in order, and the callback still fires when nothing is listening, which the backend login tests exercise.